When an operator credits an order on the order adjustment screen and scans a carton of a product that exists in PCS but not in SMS, the failure is not reported: the scan's work runs after the barcode handler returns, so nothing catches the error and the loading indicator does not cover it. The operator should get an alert naming the missing product and be able to keep crediting other products. The tests should also cover three other things: picking without an order, where each line's weight is the sum of its cartons' weights; the customer label query's "n of m" carton count; and crediting more than one product.

Today the order picking page model's ProcessBarcode calls ScanBarcode without awaiting it. ScanBarcode is async void, and ScanQty, ScanChild and the Scan and ScanCredit calls under it are fire-and-forget as well. So the quantity prompt and the database work happen after ProcessBarcode's try/catch and busy flag are gone. If the product cannot be resolved in SMS, the exception escapes and the operator sees nothing. The existing adjustment test does not notice this, because it only credits PICK1, which exists in both databases.

I want ScanBarcode, ScanChild and ScanQty to return Task and to be awaited all the way down, so that ProcessBarcode's catch turns the failure into an alert and IsBusy stays set until the booking is done. I prefer this to adding a separate try/catch inside ScanBarcode. The existing handler already shows alerts and manages the busy state, and awaiting also lets the tests wait on IsBusy instead of guessing from list contents.

The fixture needs a product that PCS has and SMS lacks. I will add PICK3 with EAN 931234500003 to the PCS PRODUCT insert only, and update the summary comment to say so. It stays out of ProductAdditional and out of any SMS insert. The adjustment test then credits PICK1 with an answer of "2". Next it scans PICK3 with "1" queued, since the quantity prompt probably comes before the lookup that fails, and expects the alert "Alert: Product (PICK3) does not exist in SMS, Please check data!". Finally it credits PICK2 with "1". The waits change to CreditDetailList's count together with !IsBusy, which only means something once the work is awaited. For the PICK3 step I wait on AlertsShown being non-empty, which assumes no earlier alert. The final check reads each credit line's OrderItemQuantity from OrdersDetails by OrderID and ProductID and expects -2 then -1 in reversed list order, because the newest line sits first. The test name changes to say that it credits two products and alerts on the one SMS lacks.

For picking without an order, I want a test that pins the line weight to the sum of the cartons' GS1 weights. The Carton helper currently hard-codes the weight element 3102001500. I will give it an optional weight with that default, so the existing calls keep their meaning. The new test opens the customer page, taps ACME, presses Ok and waits for OrderPickingPage. It then scans two PICK1 cartons weighing 3103001234 and 3103003100, waiting after each for the summed OrderItemQuantity to reach 1 and then 2 with the page not busy. It expects OrderItemWeight to total 4.334. Summing with ISNULL means the waits see 0 rather than null before the first line exists.

The customer label query test inserts three xScanLog rows for a fresh order, using fldTransactionID -99 and PICK1. It scans the middle label as CODE128, waits until OrderID matches and the page is not busy, and expects CartonsOutOf to be "1 of 3". That checks that the count covers every label on the order, not only the one scanned.

Other files change with this one. The delivery fixture gains freight companies and labelled orders for the delivery validation and freight page tests, and there is the new freight page. This file only needs the fixture product and the three tests.